The bank duty filter settings can only hand back the ids of the options that are ticked. Screens that show a filter's current choice need the titles of those options, joined together. The search call also needs shift start and end times written as hours and minutes without zero padding, so 07:05 is sent as "7:5". Today each caller has to work these out alone. The settings model itself should give both, so that the summary text and the time format stay the same everywhere they are used.

Right now the filter setting's GetSelectedOptions returns the Id of each option whose IsSelected is true. A null Options gives an empty list. GetYesNoEitherOption parses the single selected id into YesNoEither. GetYesEitherOption checks whether the ids contain "Yes". Once the ids come back, the option objects are gone, so nothing can build a title from the ticked options.

I'm changing GetSelectedOptions to return the BankDutyFilterOption objects themselves. Title is then a join of their titles with ", ", and it is empty when nothing is ticked. I could add a second method that returns the selected titles next to the id version. But two methods with the same filter would drift apart. Returning the objects serves both uses. The YesNoEither helpers now read .Id: Enum.TryParse on selected[0].Id, and Any(x => x.Id == "Yes") in place of Contains. The return type changes, so any other caller that expects strings will stop compiling. I still need to go through those callers and switch them to .Id. Options are null-checked before x.Id and x.Title are read. Title can still be null on an option, and string.Join treats a null as empty.

For shift times, GetFormattedShiftTime uses TimeSpan.Hours and Minutes with no padding, because the service expects it that way. It ignores the days part, and that seems fine for a time of day. Tests should pin down these cases. "7:5" for 07:05, and "0:0" for midnight. Title with no options ticked, one ticked, and two ticked. GetYesNoEitherOption returning Either when both or none are ticked. GetYesEitherOption returning Yes when Yes is ticked among others.